Pasting or deleting an element in the template editor crashes with a null reference when the current device has no cached box info. When no cache entry exists, these actions should simply proceed as though the template is unlocked, not throw.

In both the paste handler and the delete handler, the code calls PublicSet.GetBoxInfoCache with PublicSet.cur_device.BoxIP and reads TempleteLock straight off the result. If no cache entry exists for that IP, the result is probably null, and reading the property throws. The exception escapes the command instead of the lock check just passing. The lock is meant to block paste and delete only when it is actually set. A missing cache entry should count as "not locked", so I use a null-conditional access compared against true. Null then falls through to the normal paste or delete path.

I could add an early-return null guard instead. That would silently block pasting for devices that haven't populated the cache yet, which is a different behaviour from what I want. I'm not adding any guard around cur_device itself, so a null device can still throw.

Tests should cover three cases for both paste and delete. With a null cache they run without exceptions. With TempleteLock true they still return early. With TempleteLock false they behave as before.